Saving currently asks for confirmation when it should not. After loading a file and only selecting things, Save As and the toolbar Save both pop up a "確認" prompt, apparently because the attribute grid counts as edited after a selection under Mono. These saves should go straight through: Save As should show only its file dialog and the save options dialog. The tests should stop expecting the extra prompt and should confirm that it no longer appears.

The tests now work around a false "edited" state. In the Save As test, miSaveAs is clicked with a leading Modal.Press(DialogResult.OK) to dismiss a "確認" dialog. The dialog titles recorded are "確認", "Save As", "保存オプション", and the comment says the attribute grid is treated as edited after a selection under Mono. The tsbSave test likewise passes Modal.Press(DialogResult.OK) after a miSyncSourceToTree sync. So these tests pin down the bug rather than the behaviour we want.

The real fix belongs in the app, so that a plain selection no longer marks the attribute grid as having pending edits. That code still needs a look; I expect the cause is a grid-change event that fires during selection rather than on a user edit. On the test side, I drop the extra modal handler and the comment. Keeping a handler that presses OK "if a dialog appears" would hide any regression, so I don't want that. The Save As assertion becomes exactly "Save As" then "保存オプション". Because App.Click records every dialog title it sees, an unexpected confirmation would now fail the test. For tsbSave, the click takes no modal handlers at all. I assume App.Click fails or hangs when an unhandled modal appears; I should check what it does.

The rest of each test stays as it is: the options dialog choices, the BOM byte check, and the "<new />" content check. Those still show the save really happened with the chosen settings. A real edit in the grid should still prompt, and that deserves its own test.